When a contact's photo is replaced with one whose JPEG is smaller than the old one, the saved photo file keeps leftover bytes from the previous image after its end. Saving a photo should leave exactly the new image in the file, nothing from the old one.

The save path gets the isolated store for the app and opens the file named by SelectedPerson.PhotoFileName with FileMode.OpenOrCreate. It builds a WriteableBitmap from imgPerson's source and calls SaveJpeg at full size and quality 100. OpenOrCreate positions the stream at the start but never truncates. When the new JPEG is shorter than what was stored, the tail of the old file survives past the new end. The file is then longer than the image and carries stale data. The fix is to open with FileMode.Create, which empties an existing file or makes a new one. I prefer that to calling SetLength on the stream after writing, since there is nothing to forget. I'll also rewrite the comment so it no longer describes the leftover bytes as how the code behaves.

A test should save a large photo and then a smaller one for the same contact. It should check that the file in the isolated store is exactly the size of the second JPEG. A random-pixel PNG works well for this, since a random image at different dimensions gives JPEGs of clearly different sizes. I should confirm that the first save, with no file yet, still works. I should also check whether anything else probably opens photo files with OpenOrCreate for writing.